The About box should open even when its embedded resource file is missing. Today the form fails while it is being built. It should still appear, without the splash picture, and use the application's normal icon like our other windows. The form should also move into the same views namespace as the new dialogs, so that callers find all views in one place.

Right now InitializeComponent in AboutBoxForm loads two things through resources.GetObject: the background image of pictureBox2 and the form icon under "$this.Icon". If the form's resource file is not embedded, GetObject throws MissingManifestResourceException. The constructor then fails, and the About box never shows. For the picture, I'll catch exactly that exception and set BackgroundImage to null. The box then just stays empty, and I'll leave a comment saying why. For the icon, I won't add a second try/catch. I'll use Norvivex.Creator.General.Global.GetAppIcon() instead, so the About box has the same icon as the rest of the application and no longer needs its own resource for it. I still need to check that GetAppIcon cannot throw when its own source is missing.

The namespace moves from Norvivex.Creator.View to Norvivex.Creator.Views to match SetNetworkAddressDialog, ScanResultWindow and ScanToNetworkSetupDialog. Every using directive or fully qualified reference to the old name has to be updated, including the partial designer half if there is one. Regenerating the code in the designer would probably overwrite the try/catch, so I need to keep an eye on that. A test should create AboutBoxForm without the resource file and check three things: it does not throw, BackgroundImage is null, and Icon is the one that GetAppIcon returns.